In Controller, a couple of methods use throwaway local names that make them harder to read. The level-cleanup routine calls its array `l` and its loop variable `velement`. The gift-coin handler keeps the player's balance in `a`. Readers have to work out what each one holds. Give these locals names that say what they are, without changing any behaviour.

The level-cleanup method sets countLevels to zero and copies activeLevels, in order, into a GameObject array named `l`. It then clears the list and destroys each copied object through a loop variable called `velement`. The gift handler reads the "Money" pref into `a`, adds 90, and writes it back. It sets the current ship's Player.moneyCollected, stores the Gift flag, and shows `a` in Money1 and Money2. The logic is fine. The problem is that `l` looks a lot like `1`, and `a` and `velement` say nothing about what they hold.

I'll rename `l` to `levels`, `velement` to `level`, and `a` to `money`. A bigger refactor is tempting, for example replacing the manual copy with ToArray. I'm keeping this to a pure rename so the behaviour can't change. The "Money" and "Gift" pref keys and the 90-coin amount stay exactly as they are. All of these are method-local, so nothing outside either method needs updating. Checking is simple: it should compile, and a playthrough should still clear levels and grant the gift as before.